The bounce test maps each body to its recorded starting velocity by searching the vertex list for that body on every tick. That lookup is slow and can match the wrong body. The test should compare each body with its own starting velocity reliably.

On each tick the callback first records startVelocities once, using Vertices().ConvertAll, so the list follows the order of Vertices(). After that it loops over a fresh Vertices() call. For each body it calls Vertices() again and uses IndexOf(body) to find where that body's start velocity sits. IndexOf uses equality, not position. If Vertex compares by value, two bodies with equal state would both map to the first match. The repeated Vertices() calls also make each tick quadratic and may rebuild the list every time. A bounce could then be credited to the wrong body, or missed.

I will take one snapshot of Vertices() per tick and loop by index, so bodies(i) pairs directly with startVelocities(i). This relies on Vertices() keeping the same order and count across ticks, which ConvertAll already assumed. If bodies were ever added, startVelocities(i) would go out of range. The checks stay the same: a body counts as bounced when its velocity differs from its start, inside keeps the 9500 and 9000 bounds, and the form closes once bounced reaches 4.